In the password-change dialog's construction code, the table layout panel that holds the password fields and buttons sits in a local variable named just "p". The single letter makes the setup code harder to read and maintain. It should get a descriptive name. The dialog's appearance, controls and behaviour must stay exactly as they are.

The constructor builds a TableLayoutPanel, stores it in a local called p, and fills it in order. It gets two label/textbox rows for the new password and its confirmation, tbPassword and tbPassword2. Then comes a row with the OK and Cancel buttons. Finally the panel is added to the form's Controls. Every one of those steps goes through p, so whoever reads the block keeps having to remember what p is. The form also has fields and buttons with clear names like tbPassword and btnOK, and the unnamed panel stands out against them.

I'll rename the local to layout. It describes what the object does and doesn't clash with the existing names, and it's short enough that the Controls.Add calls stay on one line. I'm not extracting a helper or moving this into designer-generated code, because the goal is readability only. Because p is a local inside this one method, renaming it touches only this block. No other code in the project can refer to it, so nothing else needs changing. Cell positions, Padding, Dock, ColumnCount, and the AcceptButton/CancelButton assignments all stay the same, so no behavioural test is needed. The one check is that the dialog still compiles and shows the same three rows.